In the bank statement matching dialog, the "search only in payment method transfer" option is tied to the wrong checkbox. Today the payment-method filter is switched on or off by the date-filtering checkbox, so users cannot filter by payment method on its own, and turning on date filtering unexpectedly also filters by payment method. The payment-method filter should follow its own checkbox, independent of date filtering.

In two places the dialog builds its document filter. One is where it calls form.LoadData, and the other is where it passes the filter to _bankStatementDocumentMatcher.SetDocumentFilter. In both, dateFrom and dateTo are gated on chkFiltrowanieDokumentowPoDacie.Checked, which is right. But filterByPaymentMethod is computed as chkFiltrowanieDokumentowPoDacie.Checked && cboSposobZaplaty.EditValue.ToBool(). That looks like a copy-paste slip: the payment-method checkbox, chkSzukajTlkoWSposoZaplatyPrzelew, never affects the result. So enabling date filtering quietly adds a payment-method restriction, and the user's payment-method choice does nothing when dates are off.

The fix is to gate filterByPaymentMethod on chkSzukajTlkoWSposoZaplatyPrzelew.Checked in both places, keeping the cboSposobZaplaty.EditValue.ToBool() term as it is. Fixing only one site would leave the loaded form and the matcher disagreeing, so both need the change. Pulling the three values into a shared helper would also be reasonable, but the smaller fix is enough here. I should check whether any CheckedChanged handler for the payment-method checkbox re-runs the filter setup; otherwise toggling it may not take effect until something else triggers a refresh.

A test should set the date checkbox and the payment checkbox in all four combinations and assert that filterByPaymentMethod follows only the payment checkbox, combined with the combo value.